The store test for the third tournament card's paid entry checks and enters the wrong round. The $1.99 USD buy-in tied to pro_tm_103 probably sits on round 2 of that card's detail, not round 3. The test should target that round so it exercises the billed entry it means to cover.

Right now the test, run at level 20, opens the third card's detail. It asserts that Detail + "_roundParent/round3/_textBuyinChip" reads "$1.99 USD" and calls Enter(3) twice, once before and once after pro_tm_103 is marked as paid. That label and button belong to the wrong round. The $1.99 buy-in probably sits on round 2, which is probably this card's final round. The tournament table test now moves the runner-up's billed final round onto card 3 and expects a "pro_tm_103 // PaymentDeclined" log line, which fits that reading.

I will point both the label check and both Enter calls at round 2 and leave the rest of the test as it is. The first attempt must still get no answer, stay in TypeScene.Lobby, and leave mMyInfo.Chip equal to the player's chips. After the product is marked paid, the entry must be answered, reach the "Game" scene and set TypeScene.Tournament. Getting the round index right matters because a wrong index tests a button that is not billed at all.